The helper that parses abbreviated month text is called MonthOfMonthStringToInt4. The name does not say what it does, and it wrongly suggests a link to the MONTH4 regex group, while it actually serves MONTH3 and the abbreviation table. It should have a descriptive name so the month-parsing code is easier to read and maintain.

Right now MonthOfMonthStringToInt4 is called from the branch that handles the "booleanTextGroupMONTH3" capture. It looks the text up in the abbreviated-month table, which is filled in the constructor from each culture's AbbreviatedMonthNames, and it leaves month at 0 if nothing matches. The trailing "4" matches nothing it does. Worse, the next branch handles "booleanTextGroupMONTH4", so a reader could easily think the wrong helper is wired in. I'm renaming it to MonthOfAbbreviatedMonthStringToInt, which says what it parses. I'm not renumbering it to match MONTH3, because a name tied to a regex group number would go stale again. Behaviour stays the same: same signature, same out parameter, same return value.

The comment next to the table setup names the helper, so it needs updating too. The method is private, so outside callers can't break, but I still need to search the project for any other reference to the old name, including reflection or strings. Existing date-parsing tests with abbreviated months should pass unchanged. No new test is needed beyond confirming that a dotted and an undotted abbreviation still resolve.